Several bug controllers hand-roll degree/radian conversions with magic constants and use misleading local names such as derivedAngle, finalMask, birdPosition and a misspelled transfromRef. Clean these up so the math and intent read clearly, with no change in behaviour.

In hitsCollider the code turns the angle into radians with a local constant 0.017453292f. It builds a unit vector named derivedAngle, even though it is a direction. It raycasts against a mask called finalMask that is really just the barrier layer, bit 10. Mathf.Deg2Rad already expresses that conversion, so I'll use it. I'll rename the vector to direction and the mask to barrierMask. The raycast call, the distance and the true/false result stay exactly as they are. I could keep the local constant and only rename it, but using the engine constant removes one more spot where a typo could slip in.

The same cleanup applies across the other bug controllers. CentipedeController's ProjectPoint gets Deg2Rad in place of the literal and a clearer local name. BugGuardController uses Rad2Deg instead of its own 180/PI. The bird-named locals in the stencil bugs become bug names. The boulder controllers have a transfromRef typo that needs fixing, and the field declaration probably lives in the AdventureBoulderController base class, so that must change in step. A regression check should confirm the raycast direction for a few angles, such as 0 and 90 degrees, matches the previous output.